When the baby dino material is reset to shader defaults, Vector properties are written the same way as colours. In linear colour space their default values can arrive altered, so values like tiling or offset vectors may differ from what the shader declares. Vector properties should get exactly their declared defaults.

The reset loop in the BabyDinoMat setup walks every shader property. It writes Float and Range through SetFloat. Color and Vector share one branch and both go through SetColor with GetPropertyDefaultVectorValue. SetColor treats its argument as a colour, and with a linear colour space the colour value gets converted. A Vector property holds plain numbers, not a colour, so any such conversion corrupts it, for example a vector of scales or offsets. Colour properties should keep using SetColor, because that handling is correct for them.

The fix is to split the branch. Color stays on SetColor, and Vector gets its own branch that calls SetVector with the same default value, so the raw numbers are written unchanged. I'm not going to route everything through SetVector, because colours would then skip the handling they need. Texture properties are still left alone, and mainTexture is assigned afterwards as before. I'll also update the comment to cover vectors and to say why they take a separate call. A test, if feasible under Unity, should check that a Vector property's value after the reset equals the shader's declared default, including components above 1.